The update import records which Revit element now stands for each zenleLixX wall, wall opening, floor and floor opening. Those assignments are written as `Name(key) = id`, which reads like a call to one of the Update routines rather than a write into a lookup. Make each write plainly a keyed store, keeping the rule that a repeated line number overwrites the earlier entry instead of raising an error.

Today the wall loop sets `UpdateWallsToRevitApplication(zenleLixXLine) = wall.Id` for each zenleLixX line. The opening branch does the same into `UpdateWallOpeningsToRevitApplication` when `zenleLixXWall > 0`, and the two floor loops do it into `UpdateFloorsToRevitApplication` and `UpdateFloorOpeningsToRevitApplication`. These are probably dictionaries keyed by zenleLixX number. The names start with "Update…", like the routines the new driver calls, so bare parentheses look like a call with an argument. That invites misreading, and if any of these collections is ever exposed through a parameterless member, the compiler could bind it wrongly. Writing `.Item(key) = value` states the intent outright: it uses the indexer's setter, which adds or replaces. That keeps the documented overwrite-on-repeat behaviour. Switching to `Add` would throw on a repeated line number, which the comment in the wall loop rules out, so I stay with the setter.

Nothing else in these blocks changes. Deletions still go into `IDSet`, and `tmpNumberRevitOpenings` is handled as before. I still need to check how these four collections are declared elsewhere, to be sure `Item` is their indexer. A test should update a model where two zenleLixX entries map to the same key and confirm that the last element Id wins without an exception. It should also confirm that an opening with `zenleLixXWall` of 0 records nothing.